The dialog file aliases the calendar query's nested company type as `NG`. That name tells a reader nothing about what it refers to. Give the alias a name that says what it is, so the calendar-event fallback reads clearly without anyone having to look up the using directive.

The file imports `Weldefen.Core.Api.GetCompanyCalendarData.CompanyData` under the alias `NG`. In `NewMessageDialog` that alias is used where the code falls back to an empty `List<NG.CorporateAction>` when `data?.Company?.CalendarEvents` is null. What "NG" stands for is unclear, and nothing nearby explains it. A name that mirrors the query, such as `CalendarCompany`, makes `CalendarCompany.CorporateAction` readable on its own. I keep an alias rather than spelling out the full nested type name, because that would make the null-coalescing line long and awkward.

This is a pure rename. The fallback still yields an empty list when the query returns no company or no events, and the date filtering after it is untouched. The alias is scoped to this file, so only uses of `NG` here need updating. I should search the file for any other `NG.` references before renaming, since the compiler will catch any I miss. No behavioural test is needed beyond a successful build.